In the headless test harness, the shop window's gift bag list can't be used the way a player uses it. Its rows are never given the two gift bags each one holds, so a test can't open the gift bag tab, see a bag and click it to reach the buy window. Tests have to call the buy window directly instead. The gift bag list should come up with bag items that show and can be clicked, like the shop's other lists.

Right now the harness sets up the window prefabs in PrefabData. It fills in the shop's tab toggles, and a table pairs each endless list's Bhvr with its row prefab type: ShopBhvr gets ShopItem, the map gets MapItem, friends get FriendEndlessItem. ShopBhvr's gitfBagList is not in that table. Its row is probably an EndlessPairItem, a container whose Items list holds the actual entries, so a blank placeholder row has nothing inside it. The new GiftBagShopItem is the entry that shows a bag and opens BuyGiftBagBhvr on OnClick. For the gift bag list to reach it, the pair row has to carry bag items. I'll add the (ShopBhvr, EndlessPairItem) pairing to the table. Then in PrefabData I'll fill gitfBagList.ItemPrefab's EndlessPairItem.Items with two GiftBagShopItem placeholders and parent them under the row, so they get cloned along with it and turn up in GetComponentsInChildren.

I set this up in the harness rather than making a special gift bag row type, because that keeps the game's pair-row handling as it is. One edge case: a pair row whose second slot has no data. I expect the list to hide that slot, so with a single bag only one item shows. The gift bag test should pin this down. It jumps to EJump_ShopEGiftBag with E_ItemBiz_AllType, waits until exactly one GiftBagShopItem is visible, clicks it, and expects the VIP-limit refusal from the buy window it opens.